The trace messages written by the Gate constructors label themselves "Gates(...)", so log output names a type that doesn't exist. Anyone searching or filtering logs for Gate construction gets misled. The messages should name the class correctly.

The class is Gate, in the RalvaVik namespace. It has a public parameterless constructor that chains to a private constructor taking id, localizationId, name and active. Each one calls m_Log.Trace with a string that starts with "Gates", plural, which looks like a typo. The private one also formats its arguments into the message. Since the public constructor chains to the private one, creating a default gate writes two trace lines, and both carry the wrong name.

The fix is to change "Gates" to "Gate" in both strings and leave the format placeholders and arguments exactly as they are. I could instead derive the name from the type or with nameof, but for two literals that adds more than it's worth. Keeping the rest of each message unchanged keeps the log format stable. Other classes may have similar trace labels, and that still needs a look. A test that captures log output should assert that the trace begins with "Gate(" and not "Gates(".